Downloading a subscription can hang indefinitely. The 30-second limit covers only the wait for response headers. Once the headers arrive, reading the body has no time limit, so a server that sends headers and then stalls or trickles the body leaves the download stuck until the caller cancels. The whole download, headers and body together, should finish or fail within thirty seconds. Caller cancellation should still work as it does now.

The client builds its HttpClient with a 30-second Timeout, and DownloadAsync sends with HttpCompletionOption.ResponseHeadersRead. In that mode HttpClient.Timeout bounds only the SendAsync call, which returns as soon as the headers are in. After that, ReadAsync reads the content under the caller's token alone, capped at MaximumSize. A response that delivers headers quickly and then stalls mid-body is never timed out.

My plan is to stop relying on HttpClient.Timeout for this and set it to infinite. DownloadAsync then creates a CancellationTokenSource linked to the caller's token, calls CancelAfter with thirty seconds, and passes that token to both SendAsync and ReadAsync. This puts one deadline on the whole download, and the caller can still cancel it. I could keep the 30-second client Timeout alongside the linked source, but that means two overlapping limits and two different exception shapes for the same condition. I still need to check whether any other method in this class sends through `http`. If one does, it loses its implicit timeout and needs its own bound. I also update the doc comment on DownloadAsync so it states that the thirty seconds cover headers and body alike.

One edge case is what callers see on timeout. HttpClient's own timeout raises a TaskCanceledException with a TimeoutException inside. The linked source raises an OperationCanceledException with no TimeoutException inside, so any caller that tells timeouts apart from user cancellation probably needs a look. A test should use a handler that returns headers at once with a body stream that never completes, and assert the download fails within the bound. A second test should confirm that cancelling the caller's token still aborts the download promptly.